Restarting an emotion particle effect puts its first burst in the wrong place. When Begin is called, the opening particles use the emitter's last known position and transform (or zero and identity if it has never been updated), not where the emitter is now. A restarted effect should start clean and burst from the emitter's current position and orientation.

Right now Begin calls RootLayer.Updater.Begin at once, passing the cached _position and _transform. Those fields only change inside Update. So a Begin that comes before the first Update spawns at zero with the identity transform. A Begin after the emitter has moved spawns where it was last frame. Begin also leaves any live particles in place, so it is not really "from nothing". The emitter's real position and transform are only known when Update runs. I could make Begin take a position, but callers would then have to repeat what Update already receives. Instead I defer it. Begin calls Clear(), probably the existing reset of particles, and sets a _beginning flag. The next Update works out _position, clears the flag, runs Updater.Begin once with the fresh position and the transform passed in, and then runs the normal update. That also makes the cached _transform unnecessary.

If RootLayer is null, the flag stays set until a layer exists. A test should call Begin and then Update with a non-zero position and a rotation. It should check that the first particles spawn there, that old particles are gone, and that a second Update does not burst again.